The document depot code no longer builds against the shared client libraries. Those libraries now use PascalCase for their member names. The drag-and-drop facade's clipboard lookup and drop-removal calls, and the language service's language-changed event, have new names, and some namespaces this file imports have moved or are no longer needed. I want this file brought in line so the depot module compiles again. Paste-target checks, language-change unsubscription and drop cleanup on dispose should keep working exactly as they do now. Nothing here should change user-visible behaviour.

The paste-target check builds a TreeListParam from the node. It then asks the drag-and-drop facade twice for the clipboard object, casting once to DepotDocumentDragItem and once to DepotItem, and returns false if both casts give null. On dispose, the control unsubscribes LanguageService_OnLanguageChanged from the language service, removes its supported module events, and asks the facade to stop treating m_lvwList as a drop target. It then closes m_documentWatcher. All of these calls use the old camel-case names getClipBoardObject and removeSupportedDrop, plus the OnLanguageChanged event. That is why the file breaks once the shared code is renamed.

The fix is to rename each call site: GetClipBoardObject, RemoveSupportedDrop and LanguageService.LanguageChanged. I am not adding compatibility shims in the shared libraries. Sibling depot files are switching to DoDropAction, GetCopyType, GetPasteText and LanguageChanged in the same way, so shims would only prolong two spellings. The handler method keeps its name, LanguageService_OnLanguageChanged. The -= still refers to the same method that the subscribing code attaches, so unsubscription keeps matching. It also keeps the static service from holding the control after disposal.

On imports, I drop PELDEBEX.DocumentSync and PELDEBEX.Client.Recording.EventArgs, since nothing in the file should still rely on them. I add PELDEBEX.ServerCluster.Relation, probably because a type this file uses now resolves from that namespace. The compiler will tell me whether anything else is missing or ambiguous after the move, so that still needs a look. The order of work in dispose stays the same, and so does the double lookup in the paste check. I am deliberately not folding the two clipboard fetches into one, so that this stays a rename only.

The main check is that the module compiles. Beyond that, a test should confirm three things. Pasting onto a node with neither a depot document nor a depot item on the clipboard still returns false. Disposing the control leaves no language-changed subscription behind. After disposal the tree list is no longer registered as a drop target.